The shared test login helper always seeds the returning player with zero prestige, and its prompt reader is private to the roles tests. Instrument and pet tests need a player with a chosen amount of prestige, and they need to check the flash prompts such as "声望不足" or "金币不足". Without this, upgrade paths gated on prestige and the failure prompts stay untested.

Today `LogIn` inserts a `_User` row with `prestige` hard-coded to `0L`, next to the caller-supplied coin and diamond values. `Prompts()` is a private static that collects the `UILabel` texts under "UI Root/PopupText". The new instrument tests upgrade an instrument with prestige. One test needs enough prestige for the upgrade to succeed, and another needs too little so the "声望不足" prompt appears. The pet tests also want to assert "金币不足". So the helper must take prestige as an input, and the prompt reader must be reachable from other test classes.

I add `int prestige = 0` as a trailing optional parameter. That keeps every existing call, such as `LogIn(world, 150, 0)`, compiling and behaving as before. The value is cast to long like coin and diamond, because the store rows hold longs. I could have made a separate login variant, but that would duplicate the whole user and role seeding. I make `Prompts()` public rather than copying it into each test class. A test should pin down that a low-prestige upgrade leaves the level unchanged and the prestige untouched, and that the prompt text appears in the result of `Prompts()`.